Iterating the routing collection of `Direction` items with `foreach`, or calling `GetEnumerator()` on it directly, gives back untyped objects. Callers have to cast every element. Enumerating it should give `Direction` values directly, so code that walks a route's directions stays typed and clean.

Right now the class implements `IEnumerable<Direction>` explicitly, and its only public `GetEnumerator()` is the non-generic one that returns `directs.GetEnumerator()`. The compiler binds `foreach` to the public method, so loop variables come out as `object` unless the caller casts or goes through the interface. I'll swap the visibility: the generic `GetEnumerator()` becomes the public member, and the non-generic one becomes the explicit `IEnumerable.GetEnumerator()`. It keeps returning `directs.GetEnumerator()`. The generic version still wraps `directs` through `ArrayUtils.Cast<Direction>`. I cast that result to `IEnumerable<Direction>` so that the typed enumerator is the one picked.

Existing callers that store the result in an `IEnumerator` still compile, because `IEnumerator<Direction>` derives from it. The `Zennetia.SyraLor.Collections` import looks unused here, so I'm dropping it, but I still need to check the file builds without it. A test should check three things: that `foreach` yields `Direction` without casts, that the order matches `directs`, and that enumerating through a non-generic `IEnumerable` reference still works.